The organization access page test tacks on extra steps after its identity-audit check. It clicks ToggleAdvancedAdminBtn and forces a remote sync, which has nothing to do with disabling a Firebase identity. The test should end once it confirms the audit list shows ivy@example.org as disabled.

Right now the test checks the FirebaseIdentityAuditList ItemsSource and asserts that the ivy@example.org entry is Disabled. After that it keeps going. It clicks ToggleAdvancedAdminBtn, then pulls IRemoteSyncMonitorService from the page handler's MauiContext services and asserts that SynchronizeNowAsync succeeds. The trailing comment says this is about the device receiving the removal and the advanced sections folding away. Neither of those is actually asserted: nothing checks that the sections collapsed or what the sync changed. It also blocks on .Result of the task that Dispatcher.Invoke returns. So the tail adds a sync dependency without checking any result that belongs to this test.

I'll remove that tail and end the test at the audit assertion. I could instead add asserts for the folded state, but sync and layout behaviour belong in their own test if they need one. What matters here is that the Disabled flag on the audit item stays pinned, and that assertion stays exactly as it is.